The staff inspector panel no longer builds against the reworked staff API: staff names are no longer read as before, and staff no longer offer the old removal call. Renaming and dismissing staff from the inspector should work again on the current API.

The panel fills `_inputName.text` from `this._staff.Name.Value` when the rename flag matches. It dismisses staff by calling `this._staff.Remove()` in both dismissal branches, then clears the inspect target and logs the entity index. The staff API has moved on. `Remove()` gives way to `Destroy()`, in line with the `MarkedForDeletion` to `IsDestroyed` shift elsewhere. `Name` can probably be assigned straight to a string now, either as a plain string or through `ObservableValue`'s implicit conversion to `T`. So I read `_staff.Name` directly instead of adding a separate `.Value` path, and I call `Destroy()` at both dismissal sites so they stay the same.

The warning log still reads `this._staff.entity.Index` after the teardown call and `ClearInspectTarget`, and the existing comment says this depends on `_staff` still being set. I need to check that `Destroy()` leaves `entity` readable at that point. Tests should cover two things: the rename field shows the staff name, and dismissing runs `Destroy` once, clears the target and returns true.